AssignAnsiString and its matching free helper in Module1 store a pointer in a temporary local that is used once and then dropped. That adds noise to code that is already tricky. We want these helpers written more directly, in line with the cleanup of similar spots in the ESignal code, with no change in behaviour.

Today AssignAnsiString calls Marshal.StringToHGlobalAnsi, puts the IntPtr in a local, then writes its pointer value, cast to int, into the first 32 bits of the AnsiString. The free helper builds an IntPtr from that int slot into a local, then passes it to Marshal.FreeHGlobal. Neither local does anything beyond being read once. Folding each one into its single use makes the unmanaged handling easier to read. It is the same tidy-up being done in the iterator MakeCopy methods and the proxy factory.

Order of evaluation and the values passed are unchanged. The 32-bit truncation and the caller's duty to free exactly once also stay as they are, and the existing comments still apply. A null value still yields a zero pointer that FreeHGlobal accepts. A test should check that a string assigned and then read through GetAnsiStringPointer round-trips, and that freeing a null-assigned string does not throw.